The group panel test never touches plug-ins on a particle group. Nothing checks that a light plug-in can be added from the light tab, or that adding plug-ins on the colour, opacity and scale pages behaves as intended: a colour or scale plug-in replaces the existing one of its kind, while opacity plug-ins accumulate. Nothing checks that the chosen plug-ins, their order and their slots survive a save and reopen, or that the light plug-in's delete button removes it. Regressions in any of this would go unnoticed, so the test should cover it.

The existing test builds an emitter, fills in the group panel's fields, saves and reopens it, and compares what the panel shows. It already drives dialogs by queueing answers into `picks` and reads back what the pickers offered through `lists`. Plug-ins use the same picker, so I can extend this test instead of writing a new one. That keeps the save-and-reopen round trip and the tree reselection that already happen.

On the panel, `RenderableTabControl` has the light tab at index 2. There I queue pick 1 and click `AddLightPluginButton`. Then I switch to tab 1, whose `CategoryTabControl` holds the colour, opacity and scale pages. I loop over page and pick pairs: colour twice, opacity twice, scale once, each through `AddOrSetPluginButton`. The second colour pick should replace the first, and the two opacity picks should both stay. I also assert the exact names in `lists[0]`, which is probably the first list the picker offered. That pins down which plug-ins are available and in what order. From there I expect a fixed sequence of plug-ins on the group wrapper, read through `GetPlugins()` and `GetName()`.

Counting wrapper entries alone would not prove the UI followed along, so I want a small helper that summarises what the panel shows. It should give the control count on each category page plus the count in `LightPluginPanel`. After these steps the answer should be 1,2,1,1: one colour, two opacity, one scale, one light. A plain string makes a mismatch readable at a glance.

After `SaveAndReopen`, I check the group's `Plugin` elements by their `Slot` and `Type` attributes. The light one should come first with slot Light, followed by the four renderable modifiers in wrapper order. After reopening and selecting the group node again, I look up the reloaded wrapper through `EmitterList`. I reuse the same expected plug-in string and the same 1,2,1,1 panel summary. This shows loading rebuilds both the model and the parameter panels, not just the saved file.

Deletion needs a way in. The light parameter panel's delete handler, `PlugInParameterPanel_DeleteClick`, is a method on the panel control. I can reach it by reflection on the first control in `LightPluginPanel` and invoke it with empty event args, the same way a click would. Afterwards `GetLightPluginCount()` should be 0 and the summary should read 1,2,1,0. That proves both the model and the UI drop the panel, and that the other pages are left alone. Doing this after the reload also covers deleting a plug-in that came from a file.

Edge cases are limited by the fixed picks. I do not cover deleting colour or opacity plug-ins, or replacing a scale plug-in that already exists. The replace-versus-add rule is still shown once per behaviour. Nothing outside the test needs to change for this, as long as the panel's control names, the public delete handler and the wrapper's plug-in accessors exist as the test expects; I should check that before running it. The extra `System.Collections.Generic` import is needed for the `List<PEEmitterWrapperClass>` field lookup.